The block that opens the user RGB dialog when program_start_flag is 1 keeps the dialog in a local named "test", which reads like leftover scratch code and hides what the object is. Give it a descriptive name so the handler is clearer, with no change in behaviour.

When program_start_flag equals 1, this handler creates a UserRGB window and stores it in a local called test. It then copies dev_genesys, dev_realtek, dev and VIA_RealTek onto it, sets Topmost, shows it modally with ShowDialog, and afterward checks RGBSetOK == 1 to write "OK" to the console. The name test suggests a temporary experiment, so the next reader may wonder whether the block is meant to ship. I am renaming the local to rgb_window and leaving every assignment, the modal call and the result check untouched.

The local's scope is only this if block, so no other code in the file or project can depend on its name. Every use inside the block has to move to the new name, including the later RGBSetOK check, or the build breaks. This is a pure rename, so a test only needs to confirm that the dialog still opens on startup and that "OK" still prints when RGBSetOK is 1.